The coroutine in HideShowOnTap is called DoMath, which says nothing about what it does: hide and then show game objects when the object is tapped. Give it a name that says what it does, so readers don't need to open the body to understand OnTap.

Right now OnTap starts a coroutine by the string name "DoMath". That method loops over hideThese and calls SetActiveRecursively(false) on each non-null entry, and then goes on to the show and single-object toggles described in its summary. Nothing in it does math. The name is probably a leftover carried across several scripts, since RenameChildren and duplicateObject have similar leftovers that get cleaned up alongside this one. I'm renaming the method to HideAndShow and its body stays the same.

StartCoroutine uses a string, so the compiler won't catch a mismatch. The literal in OnTap and the method name have to change together, or the coroutine silently fails to start. The comment above the call also names the method, so I'm updating it too. It still warns that the method returns null rather than acting as a real iterator, and I'm not changing that behaviour. I should also search the project for any other string references to "DoMath" on this component, such as StopCoroutine or SendMessage. A test is to tap the object and confirm that the objects in hideThese get deactivated.